The shared text-preparation helper cannot deal with markup. When the text is XML or HTML, such as paragraphs with bold runs, the tags come out as part of the text, and words on either side of a tag can run together. Its punctuation stripping also loses commas and the like that plain-text output and indexing want to keep. The helper should drop tags and leave one space where a tag parted two words. A bare '<', as in "a < b", must stay as written. Lower-casing and ASCII folding should stay available, so typographic apostrophes and accents still match.

Today ProcessString takes toAscii, toLower and removePunctuation. For each character it builds the ASCII form, the lower-cased form, or the character itself. With removePunctuation set, it keeps only letters, digits, white space and apostrophes. Nothing in it knows about tags, so "<Paragraph>Don’t <Bold>fear</Bold>" keeps the angle brackets and tag names. Stripping punctuation also drops the '<' and '>' but leaves "Paragraph" and "Bold" glued to the words. I want tag removal in the same pass, and I want punctuation kept, so a test can expect "don't fear, holy one".

I walk the string by index rather than with foreach, so I can jump over a tag. A '<' counts as a tag start only when a letter, '/', '!' or '?' follows it and a '>' appears later. That keeps "a < b" intact. To skip the tag I call SkipXmlTagAt(ref i) and then step i back one, because the loop increments it again. I expect that helper to leave i just past the '>', and that is worth confirming. After a skipped tag I set a pending space. The space goes in only when the next character is a letter or digit and the output does not already end in white space. So "</Paragraph><Paragraph>" between "," and "Holy" gives one space. "fear</Bold>," stays "fear,", and "Don’t <Bold>" keeps its single space. A tag at the very start adds nothing, because the output is still empty.

The signature changes to removeTags, toLower, toAscii, and punctuation removal goes away. Every caller has to be reviewed: positional bools now mean something else, and any caller that relied on stripping punctuation must be adjusted. The index-word extraction probably goes through this helper, so I'll check that it still splits words and drops stop words correctly on markup.